In the measurement setup code, the two parameters fetched from DataDictionary are held in local variables with misleading names. The Boolean for electrical attenuation state is called `command`, and the enum for pre-adjust attenuation has an unclear name. The names should say which parameter each variable holds, so the setup reads clearly.

Right now the setup code fetches "Electrical Atten State" as an IBooleanParameter into a local named `command`. It then sets AllowReentrantCalls, DefaultValue and Value to true on it. Next it fetches "Pre-Adjust Atten" as an IEnumParameter into `fechttenMinRawScpi` and sets AllowReentrantCalls on it. Neither name tells a reader what the object is. `command` suggests a SCPI command object rather than a parameter. What `fechttenMinRawScpi` is meant to convey is unclear, and it has nothing to do with the key it holds.

I'll rename the two locals after their dictionary keys, `electricalAttenState` and `preAdjustAtten`. That way the name and the lookup string match, and the existing comments about reentrancy and preset defaults read correctly. The locals are used only inside this block, so no other code needs to change. Behavior stays identical: same keys, same types, same property assignments in the same order. A test isn't needed beyond the existing ones still passing. If any check exists, it would just confirm that electrical attenuation still defaults to enabled after preset.